When the app starts and the server requires a newer binary than the one installed, the player should see a force-update popup. Its update button should open the Android app store page from master data. The player should not reach home or log in.

Today the start-up flow probably just logs the player in and heads home, whatever minimum binary version the server demands. That leaves players on outdated clients hitting a server that no longer supports them. I want the start-up sequence to compare the server's MinimumBinaryVersion with the app's own version, which is built from AppConfig.SimpleVersionCode. If the app is older, it should stop before login and show Popups/ForceUpdatePopup. That popup needs an UpdateButton that opens the URL stored under the android_appstore_url key in the master data. The URL should come from the data and not be hardcoded, so that it can change without a new release. Reading it means the master data has to be fetched before the version gate, or along with it.

The test server needs a settable MinimumBinaryVersion. The test sets it to the current version plus ".1", so the gate is only just exceeded. The test should check three things. First, the scene lists the popup with its button. Second, tapping the button opens exactly one URL, which I catch by its "OpenURL " log line. That probably means the URL-opening code logs this way in tests, and I still need to check that. Third, the player is not at home and the server never saw a login.